When an entity's moveBy hits something on the x axis and moveCollideX returns true, the y part of the move still runs. If it meets the same entity, moveCollideY fires for that same contact. Handlers such as damage, pickups or bounces can then trigger twice from a single move. A move that is stopped on x should not go on to the y part, so each contact is reported once per move.

Right now moveBy handles the no-types case by simply adding x and y. Otherwise it calls moveAxis for X and then for Y, one after the other. moveAxis steps at most one pixel at a time, calls collideTypes at each step, and returns the current position as soon as moveCollideX or moveCollideY answers true. That early return is the only sign of a stop, and it looks like an ordinary position. So moveBy cannot tell whether the x axis was blocked, and it always runs the y axis next. A diagonal move into a corner, or into an entity the y step still overlaps, then calls moveCollideY on something moveCollideX already handled.

I could change moveAxis to return a tuple or take an out parameter. But it is private, and the float return already feeds straight into X and Y. A private bool field is the smaller change. moveBy resets it on entry, moveAxis sets it where it returns early, and moveBy then skips the Y call when it is set. The reset can sit after the early return for null types, which is fine because that path never calls moveAxis. A stop on the y axis only ends the move, so nothing else changes. The doc comment needs to state this rule.

A test should pin down three things. A diagonal move blocked on x with a true answer calls moveCollideY zero times and leaves Y unchanged. A false answer on x still lets y move. A later moveBy is not affected by an earlier stop.